Components hand their created step ids to setData together with whatever belvaFenPriority.Instance member they happen to reach for. They pick Data, Priority, Assembly, DefaultModel, product, model, DB, theDB, m_ifcVersion and others. That is inconsistent and unclear. Every component should register its ids against the one shared model database, so the export sees the ids the same way everywhere.

Right now each Grasshopper IFC component builds its element, collects the step ids into a list, and calls setData with a different member of the belvaFenPriority singleton. In this file the door-in-wall components pass Instance.Data. Other components pass Priority, Assembly, DefaultModel, product, model, BulidingElementProxy, DB, theDB or even m_ifcVersion. Some of those names are unclear, and I can't assume they all refer to the same store. The ids belong to the model being exported, so I want one named entry point, Instance.Database, and every call site should use it.

I'm keeping the call sites as they are and changing only the first argument. The order of setData and DA.SetData, the mModified reset and the mListWalls bookkeeping all stay untouched. I still need to check how Database is declared on the singleton, whether the old members are still used anywhere, and each setData overload's parameter type. A test should build a wall with a door and confirm the ids land in the shared database.